Nothing checks the path where a user buys a template from the store and then uses it. We need an end-to-end player test covering that flow. A purchased template should appear on the create-project screen with its title and description. Creating a project from it should unpack the template's files into the user's Documents/Projects folder. Without this, a regression in how templates are offered or extracted would go unnoticed.

The existing CALRINORPlayerTests drive the app through m_Run.Play with a scripted login plus clicks, types and dumps. Assertions are made on the dumped UI text and on CALRINORBackendForTests.Backend state, as in the password-reset test. The fake backend exposes AddProduct and AddOrder, so I can register a product whose downloadable file is a zip and attach an order to m_Run.Email. I'd rather not ship a fixture file. Instead I build the zip in memory with System.IO.Compression, which needs a new using. It holds a single entry, Project/Locations/Crater/LocationData.json, with a tiny LocationName body. The ZipArchive must be disposed, with leaveOpen true, before calling zip.ToArray(), or the central directory isn't written.

The script logs in, clicks CreateProjectButton, waits, and dumps TemplateSelectionScrollView. It then picks TemplateSelectionButton:2, since the purchased template probably isn't the first entry. After that it types the name "Moon", clicks CreateButton and waits. The test should pin three things. First, the TitleLabel shows the product's guid, which is apparently what the title is bound to, though I should confirm that. Second, DescriptionLabel shows the product description. Third, the file lands at Documents/Projects/Moon/Locations/Crater/LocationData.json. That last check proves the leading "Project/" folder in the archive is stripped and the contents are placed under the new project name. The wait durations are guesses and may need tuning if downloads are slow.